Backend, support-link and game-center code has no single place in the game's settings to get the device's identifier, the version string to compare against servers, or the application name of the installed edition. Each caller would otherwise work these out on its own and could disagree.

Options already holds the game's settings: GameType, SelectedLevel, StartTime, and a FullVersion string, plus a GameVersionTypeByBundle value for the installed bundle. Nothing exposes a device id, a version meant for server comparison, or an application name. Newer code (probably backend calls) needs these. I add read-only properties and a method to Options instead of letting each caller reach into SystemInfo or pick a version field itself. DeviceUniqueId wraps SystemInfo.deviceUniqueIdentifier, which means the file now needs UnityEngine. Version returns FullVersion for now, so it can later become a shorter form without touching callers. GetApplicationName returns GameVersionTypeByBundle.ToString().

Edge cases: the device identifier can differ by platform, and I pass it through unchanged. The application name depends on the enum member names, so renaming a member changes what the game center sees. I still need to check how callers use these values. A test should check that Version equals FullVersion and that GetApplicationName matches the bundle's edition name.